In the device list tree, two things fail today. Creating the first folder or view at the top level of an empty tree fails, or produces a row with no position, because nothing yet exists at root to number from. Deleting a view, deleting its devices or columns, or running any statement behind the "folder is custom" guard fails against the current ViewTree schema, so users cannot remove custom views. Creation at root should start cleanly on an empty tree, as it already does inside folders, and the delete and guard queries should work against the real ViewTree columns.

Two separate faults show up in the same query constants. The insert statements for a new folder and a new view compute the position with a CASE expression. When the parent is given, the child position is wrapped in COALESCE(MAX(position)+1, 1), so an empty folder gives position 1. The root branch, where @parentFolder or @folderId IS NULL, has no such wrap. When no rows have parent_folder_id IS NULL, MAX returns NULL, NULL+1 is NULL, and the insert either hits a NOT NULL constraint or stores a NULL position that later breaks ordering. The first item anyone creates in a new database lands exactly in this case.

The fix is to make the root branch match the child branch by wrapping it in COALESCE with 1. I could fold the two branches into a single expression, since the two subqueries differ only in how they compare parent_folder_id. That would mean a null-safe comparison such as ISNULL tricks or an OR, which is harder to read and can hurt index use. Mirroring the existing child pattern keeps the change minimal and consistent with what is already there.

The second fault sits in DeleteView, DeleteViewDevices, DeleteViewColumns and the FolderIsCustom guard prefix. All four join DeviceListFolder on [ViewTree].[folder_id] and test [folder_id] IS NULL. The insert statements in the same file write parent_folder_id and the position subqueries filter on it, so ViewTree probably has no folder_id column. SQL Server then rejects these statements at compile time with an invalid column error, and every delete fails outright instead of being skipped by the guard. The right column is parent_folder_id. The intent is that a view can be deleted only if its parent folder is custom or the view sits at root, and that reads correctly once the join and the null test use parent_folder_id. I keep the guard logic as it is and only correct the column name. Since FolderIsCustom copies the same text, it gets the identical fix. The repetition invites this kind of drift, but folding the delete constants onto FolderIsCustom is a larger refactor than this needs.

I also want to check whether any other query in the file, or elsewhere in the data access layer, still refers to ViewTree.folder_id. Any leftover would fail the same way. A grep across the project for "[folder_id]" used against ViewTree is worth doing. DeviceListFolder.folder_id is legitimate and must stay.

Some edge cases. When the root is empty but folders exist with children, the root insert must still give 1, because the subquery filters on parent_folder_id IS NULL. A view whose parent is a non-custom folder must still not be deleted: the join finds is_custom_folder = 0, the root test fails, and nothing happens. A view id that does not exist should also be a no-op.

Tests should run against a real SQL Server schema, since the column error appears only at execution. They should pin these cases: creating a folder and a view at root in an empty tree yields position 1, and the next root item gets 2. Deleting a root view removes its DeviceListView and ViewDevices rows, and DeleteViewColumns clears its ViewColumns. Deleting a view under a custom folder works. Deleting a view under a non-custom folder leaves all rows intact. A statement built from FolderIsCustom runs only under the same conditions.